When resetting the motor rotation counters fails at the start of a run, the run never begins. The UI is still left in the Running state, with components locked and the run page showing, so the user is stuck. The failure should cleanly return the instrument UI to the main screen in a non-running state. Separately, tearing down the run page should not crash when the modules controller is absent.

Right now the start-run path sets the run state to Running and updates the UI before it calls StaticControl.Instance.SetMotorRotationCountTracking with ResetCounters. If that call returns false, the method just returns. The existing comment even admits that the state stays Running. Nothing undoes the component lock, the panel switch or the status bar changes. I want the failure branch to reverse those steps. I'll call RunSetting(false) and then marshal onto the UI thread through m_protocolStepsPanel.Invoke, as the earlier UI work does. On that thread I'll clear ComponentLock, load and show the MainPanel "Main" form, re-enable the status bar and call ResetRun. That mirrors what a normal end of run presumably does, though I should check that ResetRun and EnableStatusBar are safe to call when no run actually started.

The cleanup method unsubscribes Pipette.OperationInterrupted from ModulesController unconditionally, so it throws a null reference if the controller was never set. That would also skip DeInitProtocolHandler and the timer cleanup. I'll guard it with a null check. A test should force the counter reset to fail and confirm that the run state is not running, the main panel is shown and components are unlocked. It should also run cleanup with a null ModulesController and confirm no exception.